The test-result enum now spells its outcomes in upper case, as PASS and FAIL. The test cases still refer to the old mixed-case Pass and Fail members, so they no longer match the enum. That includes the MPP Cloak phase check for test 12.1.118, which covers EOP with reason "insufficient power" and PTx Cloak exit. Every place that records a pass or fail needs to use the current member names, so the solution builds again and each test keeps reporting the same outcome under the same conditions.

In the Cloak phase test, mpp1_TP12_1_118_PTx_EOP_InSufficientPower_OBJ is marked Pass when the EOP reason equals End_Power_Transfer_Reason.EOP_REASON_INSUFFSIENT_POWER. Then mpp1_TP12_1_118_CloakExit_OBJ is marked Pass if a PTX_LREXITCLOAK assertion is found in FWassersionMsgs, or Fail otherwise, with the "failed to exit from cloak phase" description. These calls all go through UpdateTestResult with TestResult.Pass or TestResult.Fail. The TestResult members are now named PASS and FAIL, so those references no longer resolve.

The fix is a straight rename at each call site. I could add mixed-case aliases to the enum so old code keeps compiling. That would leave two spellings for the same value, and anyone comparing or switching on results would have to guess which one to use. Renaming every caller keeps one name per outcome. It matches what the other test files do: the ping ACK check, the 30-second power transfer check, the selector check, the window size and offset check, the Prect limit, and others. Each of those swaps Pass/Fail for PASS/FAIL and leaves its conditions alone.

Here I change only the enum member names. The EOP reason comparison, the assertion lookup, the mapping to msg_Cloak_EOP, the description strings and the AddTest calls stay as they are. This includes the existing misspellings in the messages, such as "Insufficent" and "Claok", because changing them could affect anything that matches on that text. Files not yet checked probably also use the old names, so a solution-wide search for TestResult.Pass and TestResult.Fail needs to come back empty. That search should also cover comparisons and switch cases, not just UpdateTestResult calls. A test should confirm that an insufficient-power EOP followed by a Cloak exit assertion gives two PASS results. It should also confirm that a missing exit assertion gives FAIL with the -1 description.